When a list of values is written back into the editable field, it is joined with the option's configured separator. Splitting, however, uses the resolved separator, which can be the OS path separator. So a list split on the OS separator gets rejoined differently and the round trip breaks. Joining should match splitting.

setEditableValues builds the options string by adding list[i] and, between entries, optionArgInfo.getSeparator(). The doc comment already notes the mismatch: the join uses the configured separator, not the class's own getSeparator(), even though splitting goes through getSeparator(). When the option is set to use the OS separator, probably the case for file lists, getSeparator() and optionArgInfo.getSeparator() can differ. A value split one way is then written back another way, and the next split misreads it. The fix is to call getSeparator() in the join, the same helper the split path uses. I don't want to copy whatever resolution it does into this method.

The empty and single-entry cases don't change because no separator is added, so an empty list still gives "", and {"a","b"} with ";" gets one separator and still gives "a;b". I'll rewrite the comment to say the join now matches the split. A test should set up an OS-separator file list, split it, join it back, and check that the original string comes out unchanged.